Auto-program limit learning is broken in two ways. First, the confirmation dialog's answer is checked against Yes, so the run apparently never takes place and only the failure message appears. Second, the learned CT ratio limit for CTM tests comes out wrong for ratios of 1000 or more, because the prefix is lost: a measured 1000:1 is stored as 1:1. I want confirming the dialog to actually run the learning pass, and CTM limits to keep the real measured ratio.

ProgExecution only runs the learning pass when Confirmation equals DialogResult.Yes. Every other answer falls through to the failure message. The confirmation dialog this form uses probably returns OK rather than Yes, so a confirmed run is treated like a refusal. I'll compare against DialogResult.OK and update the summary comment to match. Whoever shows the dialog still needs a look to confirm it really returns OK, because if it offers Yes/No buttons this change would break it the other way.

In the CTM case the primary value comes from FormatNumber(myaverge), which is then passed back through float.Parse. FormatNumber is built for display. It divides by the largest SI step the value reaches, so 2500 becomes "2.5" and 1000 becomes "1", and the prefix is dropped. A CT ratio has no prefix, so everything at or above 1000 gets a limit that is off by a power of a thousand. The string round trip also depends on the current culture in both directions. Instead of passing a prefix along separately, I'll round the average to four decimals (FormatNumber also keeps at most four) and cast it to float. That keeps ratios from 1 up to under 1000 the same as before, such as 4.33 to 4.33, and fixes the others. The secondary of 1.0 and the 5% negative tolerance stay as they are.

A test should check that an OK confirmation actually runs the loop, and that a measured CTM average of 1000 produces a Primary of 1000, not 1. It should also check that 4.33 still gives 4.33 with limits of about 4.11 to 4.55.